The Excel interop book and sheet wrappers misbehave in several ways. CreateSheet ignores its index, so new sheets land wherever Excel puts them by default. IndexOf relies on Excel's name indexer, so asking for a sheet that doesn't exist fails instead of giving -1. Calling Close and then Dispose saves and closes the workbook twice. Reading the values of a one-cell range fails, and reading an empty cell fails too. Callers need sheets placed where asked, a clean -1 for unknown names, a close that is safe to repeat, and reads that handle single and empty cells.

Right now CreateSheet calls Sheets.Add with all four arguments as Missing.Value. The index the caller passes is dropped, and the comment admits it. IndexOf casts workbook.Sheets[sheetName] to Worksheet and checks it for null. That null check is probably never reached, because Excel's indexer throws on an unknown name rather than returning null. Close always runs SaveAs and Close, and Dispose always calls Close. So the common pattern of an explicit Close followed by a using block's Dispose hits a workbook that is already closed.

For CreateSheet I want Add's Before and After arguments. If the index is within Sheets.Count, I pass sheets[index] as Before, so the new sheet takes that position. Excel's sheet collection is 1-based, so I clamp 0 up to 1 with Math.Max, and index 0 therefore means "first". If the index is past the end, I pass the last sheet as After so the sheet is appended. I also considered a Move after Add, but passing Before/After in the single call keeps it to one interop round trip. The mixed 0/1 basing is awkward, and I'll spell it out in the comment. Callers' expectations about the base probably need a look elsewhere.

For IndexOf, catching the COM exception from the indexer would work, but exceptions as control flow over COM are slow and noisy. Instead I'll enumerate workbook.Sheets and compare each Worksheet's Name. Chart sheets are skipped by the as-cast. I compare names with OrdinalIgnoreCase, since Excel sheet names are case-insensitive. Missing names now return -1.

Close gets a closed flag. It returns early if the flag is already set, and sets it only after both SaveAs and Close succeed. If SaveAs throws, a later Dispose still retries, which seems right. Dispose keeps calling Close and then ReleaseRCM, and I'll reword its comment to match.

The value readers have two problems. First, Value2 on a single-cell range returns a scalar, not an object[,], so the direct cast throws. I'll wrap a scalar in a 1×1 array. That array is zero-based, and the existing GetLowerBound handling already covers it. Second, empty cells come back as null, so calling .ToString() on them throws. Convert.ToString gives an empty string for null instead, and I'll use it in both the range getter and the single-cell Value getter. One point to check: Convert.ToString on doubles uses the current culture, while the wrappers carry a CultureInfo ci. The behaviour for numbers isn't changing from before, though, since ToString also used the current culture.

Tests should pin down several cases. Creating a sheet at index 0, at a middle index, and past the end should put it first, at that position, and last respectively. IndexOf on a missing name should give -1, and it should ignore case. Close then Dispose should not throw and should leave a file behind. Reading a 1×1 range should return that cell's value. Reading ranges or cells that contain blanks should return empty labels, not throw.